Every unit prefab in scene "4", both the starting world's unit and each item the shop sells, is built as a plain Unit. The only exception is sid "60", which is hardcoded as a Building. The game has its own class for each kind of unit, such as fields, animals, feeders, decor, heroes and castles. Code that expects those classes gets the wrong component, so anything kind-specific misbehaves. The prefabs should carry the class that matches their type in the storage list. Sids with no known type should still fall back to a plain Unit.

Right now the prefab builder adds a sprite, a collider and Replace, and then picks the unit component. It uses Building when the sid is "60" and Unit for every other sid. That special case reflects a rule: a "building" in the storage list produces from its recipes. Writing that rule as a literal sid only works for that one sid. Every other typed unit (fields, animals, mining, lanterns and so on) ends up as a bare Unit, even though the storage list already says what each sid is.

I want the storage list itself to drive the choice. I'll read StorageList.json under Resources/Data next to the application's base directory, find the entry in "sidsdobj" whose "sid" matches, and take its "type". A table then maps the type names the code uses to the classes: "field" to FieldTile, "walkgolden" to WalkenGolden, "twigwam" to WigwamTraveler, "decor" to TileDecor, "techno" to the City Techno class, and so on. The keys have to match the spelling and case in the data exactly. Some are capitalised, like "Resource", "Mining", "Lantern" and "Castle", so I'll copy them as they appear rather than normalise them.

I could have kept adding sid checks or used a switch on the type. A dictionary keeps the mapping in one place. I add the component with AddComponent(Type) and cast it to Unit, which assumes every mapped class derives from Unit. That is probably true but worth checking. Fill still applies and sid is still set. The JSON gets parsed once and cached in a static. If a sid has no row, StorageType returns an empty string, and whenever the type has no entry in the table the builder falls back to Unit, so unknown items still load.

A test should confirm three things. Sid "60" still comes out as a Building, assuming its storage type is "building". A sid typed "field" gets a FieldTile. A sid missing from the list gets a plain Unit. I should also check that the file path resolves in the test's base directory. Separately, the hierarchy dump gains the text shown by TMP_Text and UILabel components, which helps when inspecting what these units display.